Clearing storage scans every subfolder again just to decide whether it can be removed, which adds work that grows with the size of the folder tree. A subfolder should be removable exactly when no kept folder lies anywhere beneath it, as the method's comment already says. That decision should not depend on a second scan that may disagree with the listing.

Today `ListFiles` recurses into each subfolder that is not in `omitDirs`. It notes `listarray.Count` before the recursive call and compares the growth with `Directory.GetFileSystemEntries(s, "*", SearchOption.AllDirectories).Length`. It adds `s` only when the two match. So each level re-enumerates its whole subtree, which makes deep trees cost far more than one pass. The answer also depends on the filesystem not changing between the listing and the count. The real question is simpler: was any folder kept somewhere under `s`?

I'll have `ListFiles` return a bool that is true when a folder under `dir` was kept. Inside the loop, a subfolder whose recursion reports a kept descendant is treated as kept itself: it is not added, and that propagates upward. Otherwise it is added after its contents, as before. `kept |= omit` covers both direct matches and inherited ones. Files are still always listed. Tests should pin down two cases. With a kept folder nested two levels down, neither ancestor is listed but its siblings are. A folder with no kept descendants is listed after its contents.